Usage alerts fire more than once for the same threshold in the same period when reading older logs. Those logs give the reset time counted from each line's time, so it drifts by a second between lines, and each drift looks like a new period. The same crossing should alert only once.

Today each crossed threshold is marked in _fired under a key built from the profile id, the window kind, the threshold, and window.ResetsAt as exact Unix seconds. Older logs state the reset relative to each line's own timestamp. Because of that, the computed ResetsAt moves by a second from one line to the next within a single period. Every shift makes a new key, so `crossed.Count(_fired.Add)` is non-zero again and the same threshold alerts again. I could compare resets with a tolerance, but the dedupe depends on exact set membership and on saved keys that are reloaded after a restart. Keying on a normalized value keeps that design intact. So I round the reset to the nearest minute, adding 30 seconds before integer-dividing by 60 and multiplying back.

When ResetsAt is null, the nullable arithmetic stays null and the key ends with an empty segment, as it does now. One edge case remains: a drift that crosses a half-minute boundary could still split one period into two keys. Keys persisted under the old exact-seconds format also won't match after the change, so those could alert once more. The existing test that checks the saved key needs to expect the rounded value. A test should also feed two lines whose resets differ by a second and assert there is a single alert.